The startup code that opens the news or event page from a pending push notification no longer builds cleanly: the name PushNotification is now ambiguous or resolves to the wrong type. It must keep using the existing notification helper so that tapping a notification still opens the right screen.

Right now the start logic refers to PushNotification without qualification in three places. It casts the incoming parameter to it, passes it to NavigateFromPushNotification, and clears PushNotification.Current so the notification is not handled twice. As other helpers land alongside it, probably including a second symbol named PushNotification that is reachable from RaldaNix.MyDealer.Core, the bare name stops pointing unambiguously at the helper type. I still need to confirm exactly which declaration collides. Renaming the helper would ripple through every platform project that sets Current. Adding a using alias would hide the intent. Qualifying the references as Helpers.PushNotification is the smallest fix and keeps the behaviour identical.

All three places need the qualification: the cast, the Current reset and the method signature. If I miss one, the build fails or, worse, the cast silently resolves to the other type. The navigation logic itself stays the same: the main view model opens first, then an overview page or a detail page depending on the category id. A test should pass a real helper notification, check that it navigates, and check that Current is cleared afterwards.